The quick-hit jackpot payout and pool-growth code is hard to read and review. Its locals have meaningless names, so it takes effort to see which value is the pool, which is the seeded initial amount and which is the bet ratio. The tier-precedence checks compare bare integers against the current jackpot type, which hides which tier each check guards. The progressive jackpot code has the same problems. I want these paths to read clearly, with every payout, tie-break and growth result exactly as it is today, so later fixes to jackpot logic can be made with confidence.

Today the quick-hit payout method keeps its running state in locals called num, num2 and num3, and inner ones like num4. Reading it closely, num is the amount being won. It is either betMultiplier × m_bet for a bet-multiplier entry or the player's pool value for a tier. num2 is the ratio of m_bet to the first machine-config entry's minimumBet, and it defaults to 1. num3 is the initialJackpot of whichever entry was picked. The return combines them as num - num3 + num3 * num2, so only the seeded part scales with the ratio. The comments already explain this with the 1500 / 1000 / ratio 3 → 3500 example, but the names give the reader no help.

The tier checks are the worst part. Each switch case compares a literal such as 4 > (int)m_jackpotType for QUICK_HIT_JACKPOT_3, up to 10 for QUICK_HIT_JACKPOT_9. The rule they encode is "take this tier only if it outranks what is already picked." That means the literal has to equal the case's own enum value. Comparing the enum member to m_jackpotType says that directly, and C# allows relational operators between values of the same enum type, so no cast is needed. The literal pattern strongly suggests QUICK_HIT_JACKPOT_3 through _9 are 4 through 10. I still need to confirm that against the eJackpotType declaration, because if any value differs, the rewrite changes precedence instead of preserving it. The progressive method's BRONZE, SILVER and GOLD checks against 1, 2 and 3 need the same confirmation.

I am choosing renames and enum comparisons over a bigger restructure, such as a lookup from tier to pool getter. A restructure would also remove the repetition, but it would mix a behavioral risk into what should be a pure readability pass. It would also make the strict-greater tie rule and the running m_jackpotType comparison harder to verify line by line. The names I settle on are jackpotWin, betRatio, winningInitialJackpot and betMultiplierWin. In the growth method they are totalStake and poolGrowth. The comment that warns the pool must already be held in num before resetWinningJackpot runs has to name jackpotWin instead. The progressive method's num becomes jackpotWin too, so the two jackpot paths read alike.

The foreach in the payout method copies its iteration variable into a second local named current for no reason. QuickHitJackpotParams is built with default(...), so it is probably a struct, and both the iteration variable and the copy are already value copies. Naming the iteration variable current and dropping the copy changes nothing, as long as nothing in the loop body writes to current. The compiler would reject a write to a foreach variable or its fields, so a clean build settles that.

Edge cases stay as they are. A bet at or below minimumBet keeps betRatio at 1, and the division is still integer division. A bet-multiplier entry replaces the pick only when strictly larger, so ties keep the earlier entry. The growth shares, their flooring and the float arithmetic are untouched. Nothing outside these methods needs to change, since only locals are renamed.

A test should lock down current numbers before the edit and pass unchanged after it. The cases I have in mind are these. Bet 300 with minimum 100 gives ratio 3, and the 1500 pool with initial 1000 pays 3500. A bet-multiplier tie keeps the first entry. A lower tier listed after a higher one does not displace it. For growth, 20 lines × 50 gives a poolGrowth of 10, and pool 9 gains 3. On the progressive side, GOLD beats SILVER and BRONZE regardless of list order.